When the settings hot key is pressed on a target's window, the all-settings dialog opens with no mode, the same as from the environment check. So it lands on the model tab, and saving does not reach the target's open translation window. The hot key dialog should open on the general tab and apply its save to that target. The environment-check dialog should keep starting on the model settings.

Today the AllSettingsViewModel constructor stores applyMode exactly as it is passed in. It sets SelectedTabIndex to ModelTabIndex whenever applyMode is null. Save only lets the target's window pick up the settings in apply mode. A null mode therefore means "environment check" regardless of whether a target was given. The hot key on a window passes a target but no mode, so that dialog is treated like the environment check. What tells the two callers apart is the target. I'll derive the effective mode in the constructor: keep an explicit applyMode, otherwise use true when the target is non-empty and null when it is null or empty. The tab choice must then read this.applyMode rather than the parameter. I prefer this to having the hot key caller pass a mode, since every caller with a target already means the dialog to apply. Callers that pass an explicit mode keep it unchanged.

The test should pin down both sides. An empty target with no mode still opens on ModelTabIndex. "notepad" with no mode opens on tab 0, SaveAsync returns true, and the main window records exactly ["notepad"] as applied. I'll also update the header comments in both files.